The Pantheon code has some needless verbosity: it casts enums to int just to compare them, and it keeps one-use locals only to set a field or call a method right after AddComponent. This is a tidy-up for readability, and nothing in behaviour should change.

The ghost-ending check casts meridianEventState and MeridianEventState.Complete to int before comparing them with >=. C# already allows relational operators between two values of the same enum type, and the result follows the underlying values. So comparing the enums directly gives the same answer, and the comment about relying on enum order still holds. In the else branch, a local named counter exists only so phase can be set to 3. AddComponent returns the component, so I can set the field on that return value in one expression. The same pattern turns up where the Lunar Aurelionite lifetime component is added and initialized, so I'm folding that one too, to keep things consistent.

None of this changes what the code does. The operator semantics and the order of operations stay the same. Tests only need to confirm that the ghost cleanup still fires for Complete and every later state, and that the temporary counter still ends up at phase 3.